The test finger can only release the mouse over a named collider for one frame. Scripts that read touches, a mouse press, the pointer position or the "Mouse X"/"Mouse Y" axes never see it. Examples are HomeUI's squad touch, the garage and battle camera drags, and the editor's mouse look. So tests fill the engine's input by hand, each in its own way, and often leave out the position or the press. I want tapped names to act like a real finger touching, on touch and mouse input alike. I also want a typed swipe by a pixel offset, from the screen's centre or from a given point.

Today `Finger.Touch` finds the active collider whose name, with spaces normalised by `Words`, matches the typed name. It points `Physics.RaycastHandler` at that collider and adds mouse button 0 to `Input.MouseUp`. Then it runs one `EngineHost.Frame` and undoes both. That serves only scripts that raycast on a mouse release. Nothing goes into `Input.Touches`, `Input.mousePosition` is never set, there is no mouse-down or held button, and the axes stay untouched.

Because of that gap, the tests build their own gestures. One helper adds bare Began and Ended touches with no position and nulls the raycast handler afterwards. The hospital has a click helper that adds a MouseUp. The garage and battle camera tests push Moved touches with made-up deltas, or set "Mouse X" directly and clean up in their own finally blocks. Each gives a partial, different picture of a finger, and none of it can be typed as a `tap` line.

I want one routine that runs a single frame with the finger in a given phase and fills every channel together. It adds a Touch with phase, position, deltaPosition, `Time.unscaledDeltaTime` and a tapCount of 1, and sets `Input.mousePosition`. On Began it adds MouseDown. On Ended it adds MouseUp; in every other phase it adds `MouseButtons`, so the button is held. It sets the two mouse axes to the delta divided by ten, which matches the engine's default axis sensitivity. A finally block clears the touch, the mouse buttons and the axes (not `Input.mousePosition`), so a throwing frame leaves no stuck touch, button or axis.

A touch then becomes two such frames, Began and Ended, at the collider's screen point. I get that point from `Camera.main.WorldToScreenPoint` and fall back to the screen centre when there is no main camera. The raycast override spans both frames and is restored in an outer finally. A swipe becomes seven frames: Began, five Moved frames each a fifth of the offset, then Ended. Splitting the move into steps gives drag code a per-frame delta rather than one jump. The swipe needs no raycast override. It has two overloads: DX DY from the centre, and X Y DX DY from a chosen start, so a swipe can begin on something like the fire button.

Other pieces have to follow. The hospital scene needs a `Finger` at its root, because patients are now opened by a tap. The test helpers for touching the squad and clicking a bed go away in favour of `tap Finger.Touch`. A two-word bed collider such as "30 Squad" is then typed as two words. The camera tests switch to `tap Finger.Swipe`. Other scenes that tests tap in probably need a Finger too, and that still needs a look.

The tests should pin down several behaviours. A touch on Squad2 stands that member up and opens the squad-mate window. A touch on a patient fills HospitalCtrl's name and report. In the garage, a swipe turns the camera a bounded amount, and after the action button it no longer turns. In battle, a swipe turns the camera within a range, a swipe starting on the fire button leaves it unchanged, and large swipes clamp both camera and gun at 65 degrees. On the editor platform the same swipe's mouse axes turn the camera to the squad side and back out.